The season loop in the big coin placer, where lock or powerup prefabs are added to the object pool, uses unclear local names. `tlastUnlockedCharacter` holds the last unlocked season, not a character. `teslim` holds the season count. `obj` is a pool prefab. Readers have to work out what each one means. Rename them to say what they hold, and keep the behaviour exactly as it is.

The loop reads `LastSeasonUnlocked` from the user profile into a variable named as if it were a character. It bounds the loop with `teslim`, an unclear name that holds `SeasonPrefabs.Length`. It then puts either `PowerupLocks[i - 1]` or `PowerupItems[i]` into `obj`, choosing by whether `i >= last + 1`. Each chosen prefab is appended to `ObjectPool.Prefabs` through `System.Array.Resize`. I'll rename the three locals to `lastSeasonUnlocked`, `seasonCount` and `prefab`. I'll leave the comparison, the index shift and the append untouched. I won't rewrite `i >= x + 1` as `i > x` or restructure the branch. Keeping this a pure rename keeps it easy to review, and the existing comments about the offset indexing still read correctly.

The edge cases stay exactly as they are. When nothing is locked, only `PowerupItems` is used. When seasons are locked, the lock index runs one lower than the season. The same kind of naming cleanup is going on in other files, such as the GooglePlay handlers, DutyChecker and PlaySFX. No caller can see these locals, so nothing outside this method needs to change. A test could check that the pool gets one prefab per season and that the lock or item choice at each index matches the old code.